The graph keyboard and editing code refers to projection types, graph styles, projection bases and date-link options by names that do not match the real enum members: eTech, exponential, telescoping, Rate, Spaghetti, OnDateFirst. As a result the graphics layer is out of step with the shared definitions, and arrow-key nudging, segment insertion, spaghetti-plot deletion and start-date syncing cannot be trusted to work. Every reference should use the canonical member names, so the project builds and each feature acts on the segment types and modes it was meant for.

This handler routes arrow keys, Delete and Insert for the active graph. When an arrow is pressed on a selected segment, it checks whether the segment is an eTech or exponential type. If it is, it forces the Middle hot point so the whole segment moves. Otherwise Left and Right act on the Right hot point. Delete looks for a Spaghetti graph style to remove selected cases. Insert only acts under a Rate projection basis and adds a telescoping segment. The first-segment date sync passes OnDateFirst to SetProjectionStartDate. None of these names fits the members the enums define. Projection types use a Proj_ prefix, graph styles are lower camel case such as spaghettiPlot and rateCum, the basis is TimeBased or CumBased, and the date link is Link_Start.

The cause is that this code was written against naming that no longer matches the definitions. The sibling graphics files have the same problem with names like ProjectionSchedule, EPOST_N_FACTOR, RateCum and Cumulative, and they get the same treatment. So this is not a local fix. I am bringing the whole graphics layer onto one vocabulary, and I mean to read each enum definition as I go rather than guess.

The mapping needs care, because it is about meaning and not just spelling. The whole-segment move applies to deck projections and projection schedules, so eTech and exponential become Proj_DeckProjection and Proj_ProjSched. That matches the other file, where a schedule's mid point is handled in the same branch as deck projections. The default inserted segment is an Arps decline, Proj_ARPS, which is also the default in the segment-creation code. A rate-based basis means TimeBased, and the first-projection-date link means Link_Start. I could add aliases to the enums so the old names keep compiling. I am not doing that, because two names for one value is exactly how this drift began. The comment above the middle hot-point branch still names eTech and exponential segments, so it should be reworded to say deck and schedule.

There are two edge cases. The Left/Right branch must keep its null check on SelectedSegment before it reads SegmentType, and the negated condition has to use the same pair of types as the positive branch above it. If the two pairs differ, some segment types would get neither Middle nor Right handling. In InsertSegment, the walk-mode and forecast-mode index logic stays as it is. Only the basis gate and the segment type change, so a CumBased product still skips this insert path.

Tests should check that arrow keys on a deck projection or a projection schedule select the Middle hot point, while an Arps segment gets Right for Left/Right. Delete in the spaghetti-plot style should remove the selected cases. Insert under a time-based basis should add a Proj_ARPS segment at the expected index in both walk and forecast mode. Re-syncing the first segment should call SetProjectionStartDate with Link_Start and update the editor copy only when the date actually changed.